Action obstacles break when the current fly friend has no hand IK on its arm. With a continuous tool held down, the per-frame re-aim reads the hand IK position and fails, and the tool never gets a target. Friends without an arm IK should still be able to aim every weapon at the touch point and clear action obstacles, just like friends that have one.

Today TurnWpnRoot already handles the missing hand IK when turning: if there is no HandIk, it rotates WeaponRoot to the computed angle with DORotate. But it only sets the rotation. The tool's Target is assigned elsewhere, in the continuous-shooting branch, from HandIk.position. That branch runs while IsConstantShooting is set and the animator's "IsShooting" bool is true. It reads HandIk without a check, so for a friend with no IK it dereferences null. Even if it didn't fail, the tool would have no target.

I'll keep the IK path as it is and give the no-IK path its own target. In the else branch of TurnWpnRoot I set _selectedTool.Target to mousePos plus the tool's TargetOffset. That matches the offset the IK target gets, so aiming feels the same. In the continuous branch I only read HandIk when it is non-null, and TurnWpnRoot covers the rest. This is better than faking an IK transform, which would hide the difference. The test should run an action obstacle with the friend's _handIk cleared and its IkCCD2D disabled, using a continuous weapon like KercherGun, and confirm the obstacle still clears.